The alignment host's tests cover malformed "FlatOrientation" requests but not handler failures. They also skip "MoveCartesianAbs" when the target is out of range. Add coverage that both come back as Rejected, with the handler's error code and the underlying cause at the start of the message, so regressions in error reporting are caught.

The existing tests post bad requests to the host. An unknown command throws KeyNotFoundException, a double where "WaferDiameter" expects an integer throws InvalidCastException, and a relative Cartesian move to an out-of-range point is rejected with a message starting "20015" and containing "30101". What's missing is coverage of failures that happen inside a handler once the arguments are well-formed. One is a diameter of 300 for which no flat parameters are configured. The other is an absolute move to CordX 0.0, CordY 300.0, probably past the stage limit, like the relative case.

I'll add assertions to the two existing tests rather than writing new fixtures, reusing the same host. For the flat case I expect ResponseCode.Rejected and a message starting "20018Do not have diameter300". For the absolute move I expect Rejected and a message starting "2000930101", which is the handler code followed directly by the axis error. I use StartsWith rather than an exact match so extra trailing detail doesn't break the test. The flat assertion goes after the StageY check, so that check still confirms the earlier invalid-cast request left the stage untouched.